Several main-menu and field actions do nothing today. Tapping the Shop button leaves the main menu on screen with no shop, music never fades in even when the player has music on, and selecting the player's own (centre) field targets no field. All three should work.

In S_GUIManager, OpenShop has an empty body, so the button is wired but dead. The method that checks DataManager.player.Music only tests the flag and does nothing inside. The switch that maps a tapped field index to tx/ty has a case 5 for X + 1, the other neighbour cases, and a case that sets tx = -1, but no case 4. So the middle of the grid, which is probably index 4, never sets a target for the player's own field.

My fix is to add case 4 mapping to DataManager.player.X/Y unchanged. In the music method I only set fadeInSound = true and leave the fade itself to whatever already reads that flag, which I still need to check. OpenShop calls HideMainMenu then ShowShop, reusing the existing panel helpers and not toggling canvases directly. Tests should pin down that the shop panel replaces the main menu, that tapping the centre field reads the player's current coordinates, and that music only fades in when Music is on.